The dynamic batcher decides which meshes are small enough to merge by their primitive count, not by their vertex count. A triangle-list mesh can therefore carry about three times more vertices than the size budget is meant to allow and still be batched. Meshes should qualify for batching only when the number of vertices actually copied fits under the configured limit. The limit is exclusive, and that should not change.

In DynamicBatchMeshProcessor, the size check requires Mesh.AllowBatching and then compares Mesh.PrimitiveCount * Mesh.VertexSize against MeshSizeLimit, exclusively. The batcher's cost is copying vertex data, so primitives are the wrong unit. A triangle list has three vertices per primitive, which makes the check far too lenient. For indexed meshes the primitive count and the vertex count can differ even more. I am switching the first factor to VertexBuffers[0].VertexCount so that the product measures the vertex data being moved. I am not considering the index count, because indices are not what the budget limits. I read only the first vertex buffer. Meshes with several streams are probably uncommon here, but that assumption deserves a look later. The exclusive comparison and the AllowBatching opt-in stay as they are, and the comment about equality not batching still holds.

The test needs real vertex buffers. It creates a DX11 device, builds VertexPositionTexture buffers sized by vertex count, and wraps them in triangle-list meshes with vertexCount / 3 primitives. It should pin both sides of the limit through CouldBatch: two 300-vertex meshes batch, but a 600-vertex (200-triangle) mesh paired with a 300-vertex one does not. The old primitive-based check would probably have let the 600-vertex mesh through. That assumes AllowBatching defaults to true, which still needs checking.